The PVP prepare screen's script is hard to read because its locals have meaningless names. The response handler calls the validity result `t`. The accessory equip and unequip branches use `n0_0`, `n0_1`, `n1_0` and `n1_1` for the slot id and item list id. The team slot drawing uses `h` for a HumanInfo. The owned-item grid uses `n` for the row. I want these renamed so each one says what it holds, in line with the naming clean-up in the other UI scripts. Behaviour must stay exactly the same.

The network response handler reads the command, message, data and validity at the top. The validity goes into a local named `t`, which tells a reader nothing. In the `do_set_accessory_slot` case it pulls `slot_id` and `item_list_id` into `n0_0` and `n0_1`. It writes the item list id into one of `accessory_slot_0`, `accessory_slot_1` or `accessory_slot_2` depending on the slot id, then indexes `listEquipSlot` with the slot id. The unset case does the same with `n1_0` and `n1_1` and stores 0. With these names you have to trace each branch to work out which number is the slot and which is the item.

The `0_`/`1_` suffixes were there for a reason, and that limits the renaming. In C# every section of a switch shares one declaration space. Both cases therefore can't declare a local called `slotId`; the compiler would reject the second one. I keep the names apart with a verb prefix: `setSlotId` and `setItemListId` in the equip case, `unsetSlotId` and `unsetItemListId` in the unequip case. The other choice is to wrap each case body in braces and reuse plain names. That would also work, but it changes the layout of the whole switch. A prefix keeps the edit to names only. The validity local becomes `valid`. I still need to check that nothing else in the method, and no field, is already called `valid`, because a local would shadow a field without any warning.

The unset case reads `item_list_id` into a local and never uses it, as the comment there says. I keep that read and only rename it, so the handler still touches the same JSON keys as before.

In the team-slot drawing, each of the three `if` blocks declares its own `h` and then `humData`. Each block is its own scope, so reusing one name, `humanInfo`, in all three is allowed and reads the same way each time. I'm leaving `humData` as it is; the useful rename is the unclear `h`. The two lookups stay as they are: HumanInfo by the team slot id, then HumanData through `human_id`. That matches how the status bar reaches HumanData. In the owned-item grid, `n` becomes `row`, which is what `listIcons.Count / 4` is. The battle-team screen already calls its grid row `row`, and the team screen is switching to `row`, so the name matches there.

The same tidy-up is happening in the other UI scripts. The status bar drops `(int)` casts on arguments that are probably already ints. The team screen replaces `seconds` with `row` and `iconTemp` with `icon`. The login screen fixes the `m_isLodingReady` spelling. This file only needs renames, and I'm not touching any logic, condition or comment meaning. The comments still describe the code correctly after the rename.

Since behaviour shouldn't move, the main check is that everything compiles and nothing is shadowed or clashes. After that I confirm by hand that the outputs are unchanged. Equipping into slot 1 should write `accessory_slot_1` and select `listEquipSlot[1]`. Unequipping should store 0 for the slot in the reply. Each filled team slot should still show the right asset and grade. In the icon grid, index 5 should still give px 110 and row 1, so py 110, as the layout comment says.